When topic results are saved after OMR recognition, only the identity fields, warnings and image path are stored. The student's actual marked answers are lost. We need the raw answers kept with each saved result so they can be reviewed or reprocessed later without rescanning.

Right now, when TopicResultProcessViewModel builds result records from recognized entries, it sets Remarks to an empty string and copies HasWarning, WarningDetails and ImagePath from each entry. entry.Answers is dropped. The traditional and subscription view models build their records the same way and have the same gap. I'll add a RawAnswers field and fill it with Newtonsoft's JsonConvert.SerializeObject(entry.Answers). A JSON string is the simplest choice because it needs no new table for per-question rows and stays readable. The record type and its storage probably need a matching RawAnswers column, and that still needs a check. A null Answers serializes to "null", which readers must allow for.

While I'm in this file, the OmrImagePreviewWindow call uses the named arguments updateCallback and deleteCallback. I'll rename them to onSaveUpdate and onDelete, which probably means the constructor's parameter names are changing too. A test should confirm that RawAnswers round-trips to the same answer collection after saving.